The local SQL relay service sometimes loses or truncates statements. If a client writes a statement in several pieces, or pauses briefly between writes, the service can stop reading early and queue only a fragment. The batch commit also never fires when the running row count steps past the threshold without landing on it exactly, for example after one statement inserts 1200 rows. Statements should arrive whole however they are sent, and large writes should still be committed promptly.

Today the accept loop reads into a buffer and breaks as soon as `client.Available <= 0`. That only means nothing has arrived yet, not that the client is finished. A statement sent in two writes a couple of milliseconds apart is cut after the first part. The fix is to keep calling `Receive` until it returns 0 (the client shut down its send side) or the 10 ms `ReceiveTimeout` fires. I'll treat a `TimedOut` SocketException as end of message only when something has been read. An empty timeout still falls to the outer handler. I'll also reset `ms` before each read and wrap the accepted socket in `using`. In `Execute`, `dicret[sdbname] == 1000` misses any count that skips over 1000, so it becomes `>= 1000`. The per-database queues are plain queues, touched by the accept thread (Enqueue) and the worker (Dequeue), so I'll wrap both calls in the existing `connlock`. The `Count` reads are still not under the lock and probably need a look. Whether `ms` is rebuilt after its `Dispose` also needs checking.

Tests should send a statement in two parts with a pause and then a send-side shutdown, and check that the full row lands. A second test should run a single 1200-row insert between slow statements and check that the rows are committed before the queue drains.